The Browser engine's row-reading code reads fields and values through indexer syntax on the geodatabase COM properties. That syntax probably fails to compile in a build that references the interop assemblies without embedding them, such as the new container test project. The reading logic should build in both setups and behave exactly as it does now.

Today the admin-description loop walks adminRow.Fields by index. It upper-cases each field name and, for DESCRIPTIONTYPECODE, DESCRIPTIONSTRING and DESCRIPTIONCODE, converts adminRow.Value[i] into the matching local. Fields.Field[i] and Value[i] are COM indexed properties. C# probably accepts the bracket form only when the interop types are embedded, so the code likely breaks once the interop assemblies are referenced normally. I could change how the assemblies are referenced in every project instead. Calling the explicit accessors get_Field(i) and get_Value(i) is simpler, because that form compiles in either setup.

The same rewrite has to go into the session readers and the batch-run switch, including the DBNull checks and the DateTime ticks handling, so that no bracket use is left anywhere. The matching, conversions and null skipping stay exactly as they are. Tests should check that the engine builds under the test project's references, and that descriptions and sessions still map from rows whose column names come back in mixed case.